Each time this control's Loaded event fires, for example when it is shown again after a tab switch, its event handlers are attached again. After a few loads, one player start, stop or beat, or one button click, runs the handler several times. Each event should run its handler exactly once, however many times the control loads.

WireEvents subscribes palyoPlayo.MouseDown, the Player's PlaybackStarted, PlaybackStopped and Beat events, and the Click events of tabButton and resetButton. The existing comment says the player events are subscribed on every Loaded and are never removed here. A WPF control can be loaded more than once, so each pass adds another copy of every delegate. Beat probably fires often, so the repeated handling there is likely the most visible symptom. Button clicks would also fire repeatedly, as would the reset.

The smallest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never added does nothing, so the first load is unaffected, and later loads leave exactly one subscription. I could use a "wired" flag instead, or unhook on Unloaded. A flag would go wrong if Player can change between loads. Unloaded pairing is cleaner but touches more code. A minus-then-plus pair keeps the change local to this method. Delegate equality compares target and method, so a freshly constructed delegate removes the earlier one. This does not stop the Player from holding a reference to an unloaded control, which still needs a look. A test should load the control several times, then raise Beat and click each button once, and assert that each handler ran once.